The comments above the login-flow tests in the Game.Tests suite begin with labels such as "Job 2:" through "Job 8:". Those numbers mean nothing to someone reading the tests. They do not match test names, and they suggest an outside list that the reader would have to go and find. Each comment should start with the behaviour it describes, so it reads on its own and stays correct if tests are reordered, added or removed. The descriptions themselves are good and should stay word for word. No test behaviour should change.

Each [Fact] in this file has a prose comment above it describing the flow it exercises. The flows are the tourist login and registration, channel logins, zone choice and paging, joining a zone and loading config and player data, the nickname and faction panel, the daily reward on the UTC+8 calendar day, and logout with the retry and network-error path. Every comment starts with a "Job N:" prefix, numbered 2 to 8 in order. The numbering couples the comments to an ordering that nothing in the code enforces. If a test moves or a new one goes in between, the numbers become wrong or need renumbering. A reader also meets "Job 2" with no "Job 1" nearby, which raises a question the file does not answer.

I plan to strip only the prefix and capitalise the word that then starts the sentence. So "the login panel…" becomes "The login panel…", "a channel login…" becomes "A channel login…", and so on. The rest of every comment stays exactly as it is, including the wrapped lines, the details like eight zones per page and 13 tries, and the references to InputValidation, UserData.SetAllConfig and God.FHttpUserBasicInfo. I thought about two other ways to fix the numbering. One is to keep the numbers and renumber them to start at 1. The other is to fold the job labels into the test method names. Both keep a numbering scheme that means nothing to a reader, and renaming methods would also touch test discovery and any filters that use those names. Dropping the prefix is the smallest edit that solves the problem.

Edge cases are minor, but a few need care. The comments wrap at a fixed width, so removing "Job N: " leaves the first line shorter. I leave the rewrapping alone so that only the first line of each comment changes. I also check that no comment is referred to by its job number from elsewhere, in this file or in others. Similar "Job N:" prefixes probably appear in other test files, perhaps including the missing Job 1. Those need a look and the same treatment, so the suite reads the same way throughout.

Only comments change, so no test needs to be written or updated. The suite should still build and every test should still pass unchanged, including the World.AssertNoException checks at the end of each test. A quick search for the "Job " prefix across the test project afterwards confirms that none are left.